The Benchmark KB integrator password comes out of the settings as a plain string. The Benchmark login wants it as a SecureString, so every place that signs in to Benchmark, such as the physician search and the other login path in the main window code, has to convert it by hand first. I want the settings to hand the password back already in the form the login takes. Callers should pass it straight through without copying the same conversion everywhere.

Today `SettingsSubsystem.GetBenchmarkKBIntegratorPassword()` returns the raw string from `GetSetting`. Both `LoginAsync` calls in this file wrap it in `new System.Net.NetworkCredential(string.Empty, ...).SecurePassword` inline to get the SecureString the login takes. That is the same conversion written twice, and any new caller would have to know to repeat it. I could add a small local helper here. But the getter's only real job is to feed that login, so I'd rather change its return type to `System.Security.SecureString` and do the conversion once inside it. Both call sites then pass `SettingsSubsystem.GetBenchmarkKBIntegratorPassword()` straight to `LoginAsync`. `GetBenchmarkKBIntegratorID()` stays a string, and the rest of each login call is unchanged.

Changing the return type breaks every other caller that expected a string, so I need to search the project for other uses. One is the settings test, which checks the password with `string.IsNullOrWhiteSpace`. That check can no longer compile against a SecureString. I'm dropping that test along with the `Settings` using it needed. If the setting is missing, `GetSetting` probably yields null, and I need to check what `NetworkCredential` gives back for a null password before relying on it. A replacement test should pin down that the returned SecureString is non-empty for the shipped settings. Ideally it should also confirm its length matches the configured value.